In CampaignLevelIndex's previous/next level logic, the campaign value is cast to int and compared against the literal 0 to mean "no campaign". That hides intent and breaks silently if the enum's numbering changes. These checks should read and behave in terms of the named "no campaign" value.

Right now the method copies newcampaign and newlevelIndex into locals. It returns null when both are zero and steps back a campaign when the level index is zero and the campaign is above zero. When walking forward with GetNextCampaign, it treats a zero campaign as having run off the end, and then it clamps to the last level of the previous campaign. Every one of these checks casts to int and compares with 0. Campaign.None is the member that means "no campaign", and I'm assuming it is the zero value, which it must be for the behaviour to stay the same. That needs a check in the enum definition.

I'll replace each cast with a comparison against Campaign.None. The "greater than" test stays an ordered enum comparison, so it still depends on None being the lowest value. I could switch it to "not equal", but that would change behaviour for any negative members, so I'll keep the ordering. A test should check three things: None with index 0 gives null, index 0 rolls back to the previous campaign's level count, and overflowing the last campaign clamps to its final level.